Crafting that uses up the last of a resource leaves the bag in a bad state. The emptied slot is cleared, but later items land in the wrong slot or are matched wrongly. Crafting should keep counts and slot placement correct, and tests should guard this.

When a recipe drives a resource count to zero, Bag sets that slot's itemsID to -1 and calls RefreshTable, which repacks the slots. But currentCountObjects and currentItemID are not updated. The next brand-new item is then placed by a stale index, and the item that moved into the emptied slot is not matched again from the first resource. The Bag fix handles that. In this test file I want scenarios that exercise the fix through the UI rather than poking at Bag's fields.

In the drop test, I drop items until the bag is mostly empty and add trees with PlayerState.AddTree(3). I craft MetalRecipe twice and assert that Wood reads "3". Then I craft a plank and assert that Slot4's icon sprite is "Plank", which pins the slot chosen after the repack. In the other test, I set BotsSpaun.maxEnemySpawned to 1, close the bag, wait, and expect exactly one child under "Enemies", so the spawn cap holds while the canvas is used.